The reminder-generation dialog has three problems. A minimum amount of 1000 or more is written into the invoice query as "1,000.00", so the amount filter breaks for larger thresholds. Saving reminders calls DoEvents while it loops over invoice lines, so another click can start a second save on top of the first and may create duplicate reminders. The reminder date also opens set to 5 November 2017 instead of today, so users must correct it every time. The dialog should filter large amounts correctly, write each batch once, and default to the current date.

SaveData builds the invoice query with string.Format. Slot {2} holds the minimum amount due, formatted with "N2" under the invariant culture. The comment above it already warns that N2 adds a comma group separator from 1000 upward. A number like 1,000.00 inside SQL text is not one decimal literal, so the query either fails or compares against the wrong value. I only need a fixed two-decimal format with a dot and no grouping, so I'll switch to the custom format "0.00" under the same invariant culture and update the comment to match. Values below 1000 come out exactly as before. A test should check that 1000 and 1234567.5 format as 1000.00 and 1234567.50, and that 12.3 still becomes 12.30.

The second problem is reentrancy. The loop that writes reminders calls pbProgress.Increment and then Application.DoEvents after each invoice line, and the comment notes this lets other UI events run. If the user clicks OK again, SaveData can start over: it rebuilds dtListaMonitow and dtListaFaktur and begins writing a second batch while the first is still running. Disabling buttons one by one would miss any other path into SaveData, so I'd rather guard the method itself. I'll add a private bool field that is set to true just before the progress bar is set up and cleared after the loop ends. SaveData already returns early when _JK is -1, and I'll return early in the same way when this flag is set.

Keeping DoEvents makes sense, because the progress bar still needs to repaint. The guard only stops nested saves; other UI events keep running as they do now. I also need to check whether SaveData can be entered by any path other than the confirm button. A test should fire SaveData again from inside the loop and confirm that only one set of reminders is written.

The designer sets dtpDataMonitu.Value to a fixed 2017 date. I'll set it to DateTime.Today so the date has no time part, like the old constant. Any later code that sets the date explicitly is probably unaffected, but the constructor still needs a look.